Saving a CRM status with "is closed" checked first clears the closed flag on every other status. If the insert or update then fails, that clearing stays, and no status is marked as closing. The save should succeed or fail as a whole.

Right now the save handler runs "Update CRM_Sts Set IsClosed = 0 Where IsClosed = 1" through DBUtils.RunOneSQLwException whenever chkIsClosed is checked. That happens before DBUtils.BeginTransaction is called. The insert or update command sc runs later, inside the transaction. So a failure in sc.ExecuteNonQuery cannot undo the earlier clearing, which is exactly what the existing comment warns about. I could keep the clearing where it is and restore the old flag by hand in the failure path. That means remembering which row was closed and writing compensating SQL, which is fragile. The simpler fix is to move the clearing inside the try block, right after BeginTransaction, so it shares the transaction with the save.

I still need to check that RunOneSQLwException actually uses DBUtils.dbTransaction when a transaction is open. The meaning of its false argument is unclear, and if the call runs on its own connection or autocommits, moving it gains nothing. I also need to confirm that the catch path rolls back. One edge case is editing the status that is already closed. It gets cleared and then set again by the update in the same transaction, which should be fine. A test should make the insert or update fail and check that the previously closed status keeps IsClosed = 1.